When a blog post, product, tech service or data service is renamed, its slug changes, but the detail page cached under the old slug keeps being served. Visitors and search engines still reach a stale page at a URL that should no longer exist. After a rename, the old URL should return 404.

Today the Update paths for blogs, products, tech services and data services rebuild the slug from the new title and append a counter when the slug is already taken. Cached detail pages are keyed by a per-type prefix plus the slug, such as CacheKeys.BlogDetailPage. The blog update also calls ClearAllCache after setting the new slug. Even so, the old-slug page evidently survives a rename, and I need to check what ClearAllCache actually reaches. My fix is to clear the key for the slug the record had before entity.Slug is overwritten. That is the only point where the old value is still on hand. I am doing this in all four services, because each one derives its slug the same way.

In the integration test, the post is updated once and its "uu-dai-" detail page is confirmed to serve the new content. The test then changes the title to "Quà tặng" and updates again. The old URL is now requested with a fresh client and must return NotFound, which proves the stale page is no longer served.